Leave auto-allotment crashes when the configured leave credit day is later than the number of days in the attendance-year start month, for example day 31 in April or day 30 in February. The last-credited date should instead fall on that month's final day, so allotment keeps working.

Right now LastLeaveCreditedOn is built by joining FromYear, AttendanceYearStartOnShort.Month and LeaveCreditDay into a string and passing it to Convert.ToDateTime. If LeaveCreditDay is larger than the month's length, that string is not a real date and Convert.ToDateTime throws. This probably stops the whole leave crediting pass for that employee or company, not just one record. A leap year changes February's length, so a credit day of 29 works in some years and fails in others.

I'll cap the day with Math.Min against DateTime.DaysInMonth(FromYear, month). That keeps the current string-based construction and only changes the result when the configured day would overflow. Catching the exception or rejecting the setting would be the other options, but both would skip crediting, and the clamped date matches what a "day 31" setting means. FromYear is an Int16 and widens to int for DaysInMonth. Tests should cover day 31 in a 30-day month and day 29/30 in February for both leap and non-leap years. They should also check that ordinary days in range are unchanged.